The export test compares the Arm_Pivot and Arm_Sprite sections cell by cell, and it does so in a long loop that handles numbers and text in separate branches. It should state the expected exported row as one plain comparison, with numbers written the way the export writes a float, so a mismatch shows the whole row.

For each table, the loop now takes Character_Tests.Row, splits the section text on tabs, and asserts that the lengths match. It then walks each index. Cells that parse as invariant floats are compared as float values, using float.Parse on the exported cell. The other cells are compared as strings. This works, but it is noisy, and a failure points at a single cell, not the row. It also accepts any text that parses to the same float, not just the text the export actually produces.

My plan is to map each expected cell through a small function. It turns a cell that parses as an invariant float into that float's own ToString and leaves every other cell as it is. Then one Assert.Equal on the sequences covers both the length and the content. The mapping uses the current culture for ToString, matching how the export probably writes a float. That needs a check if the culture can differ. Adding a System.Globalization using drops the fully qualified names.